On the change-character screen, confirming a choice always puts the player into the first character in the list, not the one they picked. Picking a character should make that exact character the active one, while still keeping the current channel.

Right now the confirm branch in UI_ChangeCharacter saves the channel index from m_CurPlayingCharInfo. It then calls SetCurrentPlayingCharacterInfo with a hard-coded 0 and puts the saved channel back onto the new info. So whatever m_selectedContent holds is ignored, and the first entry of the character list always wins. The fix is to pass the list position of the selected character. I can get it with m_CharacterInfos.IndexOf on m_selectedContent.CharacterInfo. I'm keeping the index-based setter rather than assigning the info object directly, because the setter probably does bookkeeping that a plain assignment would skip.

One edge case: IndexOf returns -1 if the selected info isn't the same object that sits in m_CharacterInfos. I still need to check that the setter handles that, or that the list entries and the selected content share references. The test should select a character other than the first, confirm, and check that m_CurPlayingCharInfo is that character and that ChannelIDX is unchanged.